The UI test suites each carry their own copies of the same small helpers. One collects message-box text while answering the dialogs. One polls until a condition holds or a time limit passes. One fills in and submits the login dialog. One clicks a toolbar item on the desktop form. The download-center tests have private versions, the desktop tests have others, and a third suite borrows a polling helper from its sign-in helpers. The copies already differ in return types and timeouts. Each suite should use one shared version of these helpers, so that a fix lands in one place.

Right now the download-center test file defines four private helpers at the bottom. Messages runs an action under Ui.WithDialogs. For each dialog it reads the private msgbox_text field, falling back to the form's Text, and returns false so the dialog gets the default answer. SignIn writes "zhangsan" and "zs123456" into txtUser and txtPwd and clicks btnOK. ClickItem finds a Paway ToolBar item by Tag, reads its non-public Rectangle by reflection, clicks its centre and pumps 300 ms. WaitFor pumps 50 ms up to 100 times and then re-checks the condition. The desktop helper class has its own Messages, which returns an array, and its own login-filling lambda inside Open. WaitCalls there runs a Stopwatch loop capped at 15000 ms. The task-reminder tests call Sign.Until. The same work is done four ways.

I want the generic pieces on Ui. Ui.Messages keeps the msgbox_text read but returns a List and takes an answer that defaults to "Yes". That default matches the old "Yes or the only button" behaviour, provided Ui.WithDialogs accepts that third argument, which I need to confirm. Ui.Until(condition, ms) uses a Stopwatch and pumps 20 ms per step. It returns true as soon as the condition holds, and false once the elapsed time is past ms. Login filling goes through Sign.Fill(form, user, password), and toolbar clicks go through Desk.ClickItem(form, tag), so callers no longer fetch "toolBar2" themselves. Keeping those two off Ui is deliberate, because they know about the Login form and the desktop form's toolbar and Ui should stay application-neutral. I could have promoted the download file's private helpers, but its Messages returns List while Desk's returns string[]. Picking one and moving it to Ui removes the mismatch.

There are timing details to keep. WaitFor allowed roughly 100 × 50 ms, so I pass 5000 to Ui.Until at both download-test call sites. WaitCalls keeps 15000 ms. The reminder tests keep 10000, 2000 and 500. Until still sees a late success: it checks the condition before the elapsed time, so if the condition becomes true during the last pump, after the deadline, it returns true. WaitFor's final re-check would also have returned true in that case. So the two behave alike at the deadline, and the callers use generous limits. WaitCalls ignores Until's result anyway and reads TestEnv.Calls() afterwards, as before.

The login callback needs care. The old lambda was f is Login && SignIn(f). The new one passes every dialog straight to Sign.Fill. So Fill has to return false for anything that is not a Login form; otherwise a stray message box would have text fields looked up on it. I need to check Fill's body before relying on this. In Desk.Open the guard signIn && Sign.Fill(...) keeps the case where no sign-in is wanted: the dialog gets the default answer, as the old early return false gave it.

Other edits follow from this. Desk.Messages goes away, and its two callers switch to Ui.Messages; the tests only compare contents or count matches, so a List is fine there. Desk's Stopwatch loop gives way to Ui.Until, which makes its System.Diagnostics using dead. Every Sign.Until call in the reminder tests switches to Ui.Until. If Sign.Until has no callers left, it should go as well, which still needs a look. In the download file the BindingFlags uses inside the removed helpers disappear, but TipText may still need System.Reflection.

No new test is strictly required, since the existing tests exercise every helper. They should still pass: the login-then-download flow, the delete confirmation "是否要删除程序？", the A100.exe and T400.exe launch waits, and the licence-message checks on the desktop. If I add anything, a small test of Ui.Until should pin down that it returns false after the limit and true at once when the condition already holds.